In the role form, the local thread variables that `frmRole_Load` and the save handler use to run `LoadData` and `LoadReferenceData` are spelled "thred". The misspelling makes the code harder to read and search. The names should be spelled correctly, and the form should behave exactly as it does now.

`frmRole_Load` starts `LoadData` and `LoadReferenceData` on new `System.Threading.Thread` instances held in locals named `thredLoadData` and `thredLoadReferenceData`. The save handler, after a successful `SaveData()`, starts another `thredLoadData` to reload `dtbData`. I'll rename these locals to `threadLoadData` and `threadLoadReferenceData`. Each name exists only inside its own method and is used right away to call `Start()`, so the rename stays local. Nothing outside the method can reference them.

The user form is getting the same kind of cleanup. Its `objSY_User` and `objSY_Role` become `objSYS_User` and `objSYS_User_Role`, so the names match their types. I'm keeping this purely cosmetic. The threads, the order they start in, `CheckPermission`, `SetToolTip` and the reload after save all stay as they are. No behavior changes, so no new test is needed. The form only has to compile and load as before.